The DNP3 server bindings still get their environment services (the mapping variable factory, the device adapter factory) through a shared `AP.Deps` namespace import. Each plug-in should instead get these services from a single entry point of its own, resolved only when first used. Nothing the bindings create, or how they are checked, should change.

Today the `ClientConnectedMappingBinding` constructor imports `AP.Deps` and calls `MappingVariableFactory.Create` unqualified for `MappingVariable` and `DeadBandMappingVariable`. The IEC 104 client is moving to an internal static `AP` class whose `Deps` property builds its services lazily from an injected bag. To match, I drop the import here and write `AP.Deps.MappingVariableFactory.Create`. The calls keep the same flag arguments, so the variables they produce should not change. I do not add an alias the way one IEC 104 file does, because inside `Dnp3.Server.Bindings` the name `AP` should probably bind to a Dnp3-side counterpart. I still need to check that one exists and exposes `MappingVariableFactory` and `DeviceAdapterFactory`.

Dropping the import can change which `ConstantVerifier` the attribute binds to, so I write it as `Verifiers.ConstantVerifier` to pin the local verifier. The module pages, the listen-port method and the master-IP verifier need the same change for `DeviceAdapterFactory.Create`. A test should check that a new binding has both mapping variables with unchanged flags, that `ValueVariable` is still checked by the same constant verifier, and that nothing is resolved before `Deps` is first read.